The camera's sphere cast against the path-raycast layers has to cast the result of LayerStateMasks.GetMask to int at the call site. Mask lookups should be usable directly as a Physics layer-mask argument. That removes clutter and the risk that a careless conversion hands Unity the wrong bits.

The exterior camera sweeps a 0.15-radius sphere from the target toward the wanted camera position, filtered by LayerStateMasks.GetMask(LayerStateMasks.Mask.PathRayCast). Today that value is cast with (int) before it reaches Physics.SphereCastAll. That probably means GetMask returns some non-int type, such as an enum or a wider integer. I want GetMask to return an int, or something that converts to int implicitly. Then this call site and the others that feed Physics queries can pass it straight through. That is better than keeping a cast at every call, where a wrong conversion could go unnoticed.

The change to GetMask's signature lives in LayerStateMasks, and this camera code only loses its (int) cast. Other callers of GetMask need a look, because some may rely on the old return type, for example in bitwise operations with enum values. The sort of hits and the collision handling after it stay the same. A test should check that the mask passed here still selects exactly the path-raycast layers, so that camera occlusion behaves as it does now.